In the player steering code, the value computed as steeringAngle * speed / xzSpeedFactor is a lateral velocity, yet it is stored in variables named as positions (newPos, straightPos). That misleads anyone reading or tuning the steering math. The names should say what the values are, and steering behaviour must not change at all.

In PlayerTurnV2, the steering routine derives steeringAngle * speed / xzSpeedFactor twice. The result is multiplied by Time.deltaTime and added to curPos. It is also multiplied by 0.25 and compared against the remaining distance endX - curPos to decide when to set isSteeringStraight. In the straightening branch, the same quantity is combined with slidefactor, following the comment "(DestinationValue - CurrentValue) / DesiredTime + SlideFactor * CurrentValue". Both uses treat it as units per second, a velocity, so newPos and straightPos are wrong names. They make the 0.25 comparison look like it compares two positions.

I am renaming the locals rather than restructuring the math. The formulas, the 0.25 timing and the return value all stay identical. In the straightening branch I call it currentVelocity, to match the comment's "CurrentValue". In the main path I call it lateralVelocity. The older PlayerTurn has the same pattern with a divisor of 3, so I am renaming it there too for consistency. These are purely local renames, so no other code refers to the names. A test only needs to show that, for a fixed steeringAngle, speed and position, the returned x and the point where isSteeringStraight flips are unchanged.